Loading a features file with Cbir.Deserialize should fail cleanly when the file holds some other serialized object. Today such an object probably gets fully built, running its deserialization hooks, before the result is rejected. It should return null and never construct types that don't belong in a features file.

Cbir.Deserialize probably hands the stream to BinaryFormatter and casts the result. The existing test already pins down that a missing file returns null and logs "Cbir.Deserialize(" plus the path. That catches I/O errors, but a formatter payload of an unrelated type is still materialized, and its [OnDeserialized] callbacks run before any cast or type check can reject it. Checking the type after Deserialize returns is too late for that reason. So I want a SerializationBinder on the formatter that only resolves the types a features file actually contains: Cbir itself, the entry and features types, and whatever framework collections and arrays they hold. Anything else should throw inside the formatter, and the existing catch turns that into a null return with a log line.

The risky edge is the allowlist. Generic List or Dictionary instantiations, float arrays and nested types have to be matched by assembly and type name, or real files stop loading. The existing round-trip assertion on CbirEntries[0].features.Features covers that side. For the rejection side, the test writes an [Serializable] OtherType whose OnDeserialized sets a static Built flag. It then asserts both that Deserialize returns null and that Built stays false, so the type was never constructed.